The preview-object publisher has fallen out of step with the reworked Live Script runtime, store and presentation: the cached-object and execution-key queries, persisted-object enumeration, attachment clearing, presentation calls and the node state for refused runs (now Blocked) all use the new names elsewhere. It needs to work against them with the same behaviour. Publishing many pieces can also freeze Rhino, because the loop never yields to the message pump. Long publications should keep the UI responsive. Code that needs to act on every preview object for one instance key needs an easy way to collect them.

Today this class reconciles preview objects against the runtime's cache. It gets each node's instances from `_runtime.NodeInstanceKeys`, gets execution keys from `_runtime.Context` and geometry from `_runtime.Snapshot`, and walks document objects through `LiveScriptStore.EnumeratePersistedResults`. Keys whose node is Rejected or Disabled are dropped. The rest of the project now uses new names for these: `CachedObjects`, `CachedExecutionKey`, `InstanceGeometryPreview` on the runtime, `LiveScriptStore.Objects` for enumeration, and `Blocked` as the state. The session's `IsTerminal` range now ends at Blocked, and the fast-preview conduit already calls `CachedObjects` and `CachedExecutionKey`. So this file has to move to the same vocabulary or it won't build.

Most of the work is mechanical, but the meaning has to carry over exactly. The check that keeps a visible key with no current execution key is the same test under a new name. Rejected becoming Blocked keeps the rule that a refused node's previews are removed and a disabled node's are too. The duplicate-attributes path used to strip result user strings with an empty id list. The store now exposes that through `SetAttachments`, and passing `Array.Empty<Guid>()` should still leave no attachments on the copy. I'll confirm `SetAttachments` with an empty list clears rather than leaves things unchanged.

The presentation changed shape too. `Replace` becomes `SetBakedGeometry`, and I keep its bool result as the return value of `TerminalizePresentation`. The object has no `ShouldDisplayAnnotations` any more. It looks like a set of baked object ids, so annotations should show exactly when the object id is not in it: `!_presentation.Contains(objectId)`. I'm assuming the old method meant the same thing. That's worth checking before I rely on it. The type switch on preview geometry now needs `Rhino.Geometry.Point` spelled out, probably because another `Point` has come into scope. I'll qualify it rather than alias it, so the accepted types stay exactly what they were.

The real behaviour change is in the publish loop. Today each piece calls `LiveScriptUiPump.ThrowIfCancelled()`, so a cancellation goes through the rollback, but Rhino never gets a chance to repaint while many pieces are added. The session's run path already passes `LiveScriptUiPump.PumpIfDue`, so I'll call that per piece. It gives the message pump a turn at most every 75 ms, and small publications stay cheap. An exception still goes through the same rollback. Whether `PumpIfDue` still surfaces cancellation is something I need to look at, because pumping can run user input and re-enter the session mid-publication. The existing checks that validate every piece before touching the document still protect the earlier result.

I'll also add a private `FindPreview(document, key)` that gathers the preview objects tagged with one instance key into an array. Callers may delete or modify objects while they loop, and iterating a live enumeration of the document would be fragile. The bake planner does its own filtering with `TryGetKey`, so this helper is for code inside this class. `TryGetKey` has to stay reachable from outside, since the bake plan and the conduit use it.

Tests should cover several things. Blocked and Disabled nodes lose their previews while other nodes without an execution key keep theirs. Annotations are hidden only for ids passed to `SetBakedGeometry`. A publication of many pieces still rolls back cleanly on an invalid or unsupported piece, including a plain `Rhino.Geometry.Point`, which must still be accepted. `FindPreview` returns every tagged object for a key and nothing from other keys.